When the parts shop is left with Home and then opened again for another part type, the new list still contains the rows from the list shown before. For example, engines seen earlier turn up next to lights. The player is offered parts of the wrong kind. Each time the list opens it should hold only the parts of the chosen type for that car, and nothing left over from the previous visit.

PanelParts.Set adds one shop item for each part of the car whose type matches, appending to mItems. Nothing in Set clears what an earlier call put there. Back probably tears the list down, but Home does not, so the old rows stay in the content and the new ones are appended after them. I could make Home do the same cleanup as Back. Every other way of leaving the panel would then need the same care, though. It is sturdier for Set to return every existing ShopItem to the pool with PoolManager.DestroyShopItem and clear mItems before it builds the new list. Then the list is correct whatever way the panel was left, and a second Set with nothing in between is also fine. I still need to check that Back's own cleanup does not return a row to the pool twice.

The test should follow the real path. It sets the level high enough that the groups are unlocked, opens the shop and picks engines, then goes Home. It then reopens the shop and picks lights. The content's child count must equal the number of Light parts in CarData for Car_1. Every row's part must be of type Light and have a name starting with C1_. The test finishes with Back and hides the workshop, so later tests start clean.